Every property setter in these entity classes under the welviza.entityframework.fael namespace ends its assignment with a doubled semicolon, for example `this.fields["codigo"].Value = value; ;`. This covers the client, tax-line, address, issuer, state and series-style entities. It compiles, but the stray empty statement is noise. Some analyzers and style checks flag it, and it makes the setters look inconsistent with the rest of the codebase. I want every setter in this file cleaned up so each assignment ends with a single semicolon. Behaviour must stay exactly the same.

Right now each setter in this file is one statement that writes `value` into `this.fields[name].Value`, followed by an empty statement. In C# a lone semicolon after a complete statement is a no-op, so the extra `;` does nothing at runtime. The compiler accepts it, though some analyzers report it as a possibly mistaken empty statement. The pattern repeats across dozens of properties: codigo, nombre, idomicilio, the three telefono fields, email, rfc, notas, the CFDI use and fiscal-regime fields, the tax fields like EsTraslado, Base, Impuesto, TipoFactor, TasaCuota, Importe and FK_DetallePago, the address fields from calle through referencia, the issuer fields such as password, nombre_fiscal, logo and rutaformato, and foliado and iserie near the end.

The cause is almost certainly a single template or copy-paste habit. The `; ;` looks the same everywhere, and so does the odd indentation of the assignment, which sits at the same level as the `set` braces. The fix is simply to drop the trailing empty statement in each setter and leave the assignment itself untouched.

I considered a bigger cleanup. I could convert these to expression-bodied accessors, or fix the indentation while I'm in here. Both would make the change much larger and harder to review, and they would mix a pure noise fix with a style rewrite. I'll keep the scope to the extra semicolon so the change is trivially verifiable as behaviour-neutral. I'm also leaving the getters alone. From what I can see, only the setters carry the doubled semicolon.

There are really no edge cases for runtime behaviour. Removing an empty statement can't change which field is written, what value is stored, or any evaluation order. The one thing to be careful about is doing it with a careless global replace. A pattern like `; ;` could in principle appear inside a string literal or a `for` header elsewhere. I'll restrict edits to the `this.fields[...].Value = value; ;` form so nothing else is touched. I should also confirm that every occurrence in the file is caught, not just the first few classes. The file holds several entity classes, and setters with the same pattern appear in each.

Nothing else needs to change alongside this. No signatures, field keys or types move, so callers and any serialization keyed on the field names are unaffected. If a code generator or template produced these classes, it probably still emits the doubled semicolon and would reintroduce it on regeneration. That is worth a look, but it's outside this file.

Testing here is mostly a compile check plus a round-trip sanity test. It should build with no new warnings. A small test should set a few properties, say one string field like rfc and one numeric or foreign-key field like FK_DetallePago or iserie, then read them back and assert the values match. That pins down that the setters still write to the same `fields` entries as before.